Opening the clusterizer window runs its own hand-written copy of the licence check instead of the check the predictor window uses, so the two can behave differently and drift further over time. Both windows should go through one identical licence check before they open.

RunClusterizerXL loads the language texts, builds its own cReg, and repeats the trial-expired and days-left messages and the jump to RunRegistration. Its summary says it is the check of PredictorXLManager.RunManager, but it is a separate copy with its own condition, so any fix in the manager never reaches it. I don't want to mirror the manager's condition here, because that only keeps two copies. Instead I move the manager's body into a public CheckLicence function on PredictorXLManager that returns False when an expired trial went to registration. RunManager calls it, and RunClusterizerXL calls it through mManager.

The texts must still be loaded first, so LoadAllConstantLanguage stays in front of the call in both places. With cReg gone from this file, the EncryptData import can go, though I still need to confirm nothing else here uses it. A test should pin down that when the check returns False neither window is created, and that otherwise exactly one window is shown after the same messages the predictor gives.